Opening the lobby or starting a stage under the headless test host now runs into the Google billing wrapper. Its calls, such as initialising, enabling logging, buying a product or querying the inventory, try to reach the Android Java plugin there. They should do nothing in the editor or test host, the same way the rest of the game skips device-only code, so the lobby and stage tests can run.

Every public entry point of Google_Billing, and plugin_null_check, returns early unless Application.platform is RuntimePlatform.Android. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and calls into the plugin. The new hangar and player tests drive the real lobby and MainGameScene. The host they run in probably reports the Android platform so the game takes its device code paths, while also reporting itself as the editor. If so, the platform check lets the billing calls through to a Java bridge that does not exist there.

I'll make the guard Application.isEditor in all five methods, which keeps the early-return shape and matches the usual editor guard. A real Android build still reaches the plugin. A non-editor build on another platform would no longer be skipped, so I still need to check whether any other platform ships this class. A test can't observe a no-op directly. It should instead pin down that entering the lobby and starting a stage finish without a Java-bridge failure.